Our data repositories talk to the connection factory under several different names. This repository calls `Create()` and reads a `CommandTimeout` property. Others use `CreateConnection()`, `CreateOpenConnection()` or a differently cased `CommandTimeOut`. Because of this, the factory cannot be described by one contract. Swapping or faking it means satisfying every spelling, and new repositories copy whichever one they happen to see. I want all repositories, starting with the message repository, to get connections and command timeouts through one consistent set of factory members. Query behaviour, parameters and results must stay exactly the same.

In this repository, every method (Search, the count method, Insert, Update and Delete) opens its connection with `_connectionFactory.Create()` inside a using block. Each one passes `_connectionFactory.CommandTimeout` to Dapper's `Query`, `ExecuteScalar` or `Execute`, always with `CommandType.Text`. The report subtitle repository does the same work through `CreateConnection()`. The position repository uses `CreateOpenConnection()` and a `CommandTimeOut` property with different casing. The visit card repository wraps the timeout in `new int?(...)`. So the factory surface has drifted, and each repository depends on a slightly different shape of it.

I am settling on three members. `GetConnection()` replaces the plain-connection creators (`Create`, `CreateConnection`). `GetOpenConnection()` replaces `CreateOpenConnection`. `GetCommandTimeout()` replaces both timeout properties. I could have kept one of the existing names and added aliases for the rest. That would still leave several spellings in use and would not make the contract any clearer. Making the timeout a method instead of a property probably lets the factory resolve it from configuration at call time, though I still need to check how the implementation supplies it. The visit card code wraps the value in `new int?(...)`, which suggests it is a plain int. That code needs to keep compiling against whatever the method returns.

The main risk is semantics. I have to keep "plain connection" and "open connection" as separate members. This repository and the report subtitle one use the plain variant and let Dapper handle opening. The position repository asks for an already-open connection. If I folded both into one name, some repositories would change whether they receive an open connection. So `Create` maps only to `GetConnection`, and `CreateOpenConnection` maps only to `GetOpenConnection`. Every other argument stays the same: the SQL strings built with `string.Format` from `CommandSelect` and `CommandSelectCount`, the filter objects used as parameter sources, the `null` transaction, the buffered flag, and `CommandType.Text`.

In this file nothing beyond the factory calls should change. The null-searchInfo branches still select with empty condition and sort slots and count with an empty condition slot. `AddInsertParameters` still runs before the connection is obtained in both Insert and Update. Delete still binds `MessageCode` from an anonymous object. Insert's identity read after the insert is a separate matter, and I am not touching it here.

Other code has to change along with this. That includes the factory interface or interfaces and their implementations, every remaining repository that uses the old names, and any test doubles that implement the factory. I need to search the whole solution for `Create(`, `CreateConnection`, `CreateOpenConnection`, `CommandTimeout` and `CommandTimeOut` on the factory. The goal is for the old members to be removable with nothing left depending on them. Whether they are removed now or marked obsolete first depends on what else consumes the factory, and that still needs a look.

For tests, a fake factory can record calls and return a known timeout. The tests should check that Search, the count method, Insert, Update and Delete each obtain exactly one connection through `GetConnection`. They should also check that the timeout the fake returns is the one passed to each Dapper call. A separate test for the position repository should confirm it still requests an open connection. Search and count with a null searchInfo should keep issuing the unfiltered statements.